On Mono, an auto-sized captioned box holding a top-down panel of inputs lays out badly. Instead of a single stacked column, the inputs come out one per column, so the box grows wide and short. The box should size to its contents' natural stacked layout on every runtime.

Right now GetPreferredSize on the box passes the caller's proposedSize straight to _panel.GetPreferredSize. It then adds Padding.Horizontal to the width and DisplayRectangle.Top plus Padding.Bottom to the height. When an auto-sizing parent asks with a proposed size that leaves no usable height, Mono's flow layout for a top-down panel wraps after every input, making one column per input. The width then balloons and the box follows it. The fix is to ignore the proposal when measuring the inner panel and ask with int.MaxValue in both dimensions, so the panel reports its unwrapped single-column size.

I could try to clamp or rewrite proposedSize instead, for example by replacing a zero height. But any height cap can still force wrapping, and the box exists to follow its contents anyway. The catch is that the box no longer honours a constraint from its parent, which is acceptable for an auto-sized caption box. I'll update the doc comment to record why. A test should pin that a box with several inputs reports a height that grows with the input count and a width that doesn't, even when called with an empty or zero-height proposal.